The global stats feed test builds its own throwaway scene: a displayer and two feed slots, with text components attached by hand. It should instead check the feed inside the real start menu that players reach after the intro. That way it catches problems in how the game's actual scene is wired.

Right now the services test calls Host.RegisterScene with a custom "feed" scene. That scene holds a GlobalStatsDisplayer and two GlobalStatsFeedSlot objects. A setup callback adds a TextMeshProUGUI and a FaderUITMText to each slot, then Host.Start("feed") runs it. The test only proves the displayer works in a setup it built itself, not in the scene the player sees. The shared GameScenes registry already describes "01a_Start" with its MainMenuScene. PlayerSteps.AfterIntro can bring the player there the same way the other tests do now. So I replace the hand-built scene with GameScenes.Register() and AfterIntro("01a_Start").

The rest of the test should carry on as is. It collects TextMeshProUGUI from every GlobalStatsFeedSlot and checks the feed text. One thing needs a check: the registered start scene must really give each feed slot a TextMeshProUGUI, and the fader the displayer probably needs. If it does not, GetComponent returns null and the checks fail. The number of slots probably also changes from two to whatever the real menu has. Any count-based assertions should be looked at.